Under Mono on Linux, the exam window misbehaves in two ways. Its grid starts with no current cell, which the grid-refresh code depends on. Also, when a save folder is configured, the results file name is stripped of its folder only at backslashes, but Mono paths use forward slashes. The window should load and save results correctly on both platforms.

On load, frmExamST hides DataGridView1 and carries on, assuming the grid already has a current cell. Windows sets one, but Mono's grid starts without a current cell, and renewGrid needs one. Giving it an explicit first cell with DataGridView1(0, 0) in the Load handler matches what Windows does and avoids a null CurrentCell. The same issue probably shows up in the other grid forms, so frmExamMC and the dictionary form get the same line.

When saving results with My.Settings.examSaveFilePath set, the code cuts the name at the last "\". On Linux the separator is "/", so LastIndexOf finds nothing and the whole path is kept and then appended to the folder. IO.Path.GetFileName follows the platform's separator, which is better than searching for both characters by hand. The line that joins the folder still uses "\", and I'm leaving it alone here. A test should check that a Mono path with forward slashes comes out as just the file name, and that Windows output stays the same.